When a print finishes right as the time limit runs out, the result can be recorded twice: once by the caller as finished and again by the worker as a late print. Separately, every completed print leaves a token registration attached to the caller's token. Each print should be recorded exactly once, and nothing should stay attached afterwards.

Past the deadline, the caller calls Abandon(run, own) and then, under the run lock, sets finished when run.Completed is true. That check misses one case. Once Abandon has marked the run abandoned, the worker takes over and records a late print itself. If the driver completes after that point, the caller still sees Completed and carries on as if the print succeeded, so the outcome is handled twice. I only want the caller to claim the result when the run completed before it was marked abandoned, so the condition becomes run.Completed && !run.Abandoned. The existing lock already orders the flags, which is why I don't add a second handoff.

The linked source own is also never released on the normal path, which leaves its registration on the caller's token. I dispose it once the driver call is known to be over, before the driver exception is rethrown. Dispose on a token source is idempotent, but I still need to check how Abandon and the worker use own afterwards. A test should complete the driver just after abandonment and confirm that the print is recorded once and a TimeoutException is thrown.